The message handler in the live video class uses meaningless local names (message1, message2), and the handler for start-live notifications is misspelled as "Stat". This makes the notification dispatch harder to read and search for. Rename things so the code says what it does, with no change in behavior.

OnMessageArrived tries to turn each incoming Message into a StartLiveNotification and then into a CloseLiveNotification, passing any non-null result to its handler. The locals are named message1 and message2, which hide which notification type each holds. The private start handler is called HandleStatLiveNotification, a typo that sits awkwardly beside HandleCloseLiveNotification and would trip anyone searching for "Start". I'll name the locals startLiveNotification and closeLiveNotification and fix the method name to HandleStartLiveNotification.

This is purely a rename. Both Convert calls still run on every message in the same order, and the null checks stay as they are. The handler body, including its lock on CPCombineSmartPushConfiguration.Instance, stays untouched. The method is private, so its only caller should be OnMessageArrived, though I'll search the class to confirm. No new test is needed. Existing behavior tests for start and close notifications should still pass.